The board-walking code in battleMain's piece-counting, enemy-targeting, board-change and skill-arrangement routines hard-codes the board size as the literals 6 and 5 in dozens of nested loops, and the same pattern repeats across many other battleMain files. The comments around these loops do not even agree on which number is rows and which is columns. Any change to the board size, or any slip in one loop, silently leaves parts of the board unvisited or out of range. Every loop should take the board size from one shared definition, and board behaviour should stay exactly as it is today.

Almost every routine here walks pzlMas, checkPieceTarget or checkPieceSkillEffect with a pair of nested loops whose bounds are the literals 6 and 5. This covers the condition counters, the piece counter, checkEnemyPieceTarget, setEnemyPieceTargetList, the board-change checks, the four checkSkillArrangementDirection variants, setUnitSkillMatchEffect, checkUnitSkillArrangementPanel and checkTargetSkillArrangement. In nearly all of them the outer index is named yy and stops below 6, and the inner index is named xx and stops below 5. So the first subscript of pzlMas runs over six values and the second over five. The names look odd: yy is the index with six values. I am not going to untangle that here.

The problem is the lack of a single source of truth. The size is repeated in this file and in many sibling partial-class files. The comments next to those loops describe the grid as "6 rows by 5 columns" in one place, "6 columns by 5 rows" in another, and there is even a garbled "6 by 6... 6 by 5". That confusion is exactly how a loop ends up with its bounds transposed. I want two named bounds, FIELD_WIDTH for the six-value first subscript and FIELD_HEIGHT for the five-value second subscript, and every loop should use them. For behaviour to stay identical, those constants have to hold 6 and 5 respectively. Where they are declared in battleMain needs confirming.

One case needs care: checkSkillArrangementPanel. It is the only loop here where the outer index stops below 5 and the inner below 6. It calls checkSkillArrangement with xx and then yy, so its x runs over six values and its y over five, matching the pzlMas convention of pzlMas[x][y]. I therefore bound it with FIELD_HEIGHT outside and FIELD_WIDTH inside rather than copying the pattern used everywhere else. Swapping those would skip the sixth x position and probe a y that does not exist.

I am deliberately not renaming yy and xx. I am also not reordering the loops or adding helper iterators over the board, even though the repetition invites one. That would touch control flow in skill-matching and enemy-targeting code where ordering can matter. For example, checkEnemyPieceTarget and checkSkillArrangementPanel return on the first hit, and the panel check records actionSkillSelect for whichever placement it finds first. A pure bound substitution keeps iteration order and early-exit results byte-for-byte the same.

The same substitution has to happen in the other battleMain files that walk the board: touch areas, heal-board destruction, piece scale clearing, colour-change cores, random recolouring, rock replacement, deletion and drop checks, and status ticking. Their comments should probably be corrected to describe the grid in terms of the constants. The allocations of pzlMas, checkPieceTarget, checkPieceSkillEffect, checkPzlHor and checkPzlVar should also be checked to confirm they are sized from the same constants. Otherwise a future change to the constants would index past the arrays.

A test should confirm the behaviour is unchanged. On a full board, the condition and piece counts should equal the totals over all thirty cells. checkBlankPanel should detect an empty cell placed at the last index of each dimension. checkSkillArrangementPanel should still find a placement whose anchor sits at x index 5 and y index 4. setUnitSkillMatchEffect and checkTargetSkillArrangement should respect a target flag in the far corner cell.